Several custom list and report endpoints in the hydrology record service are served without any permission check, so a signed-in user who lacks the list permission can still read every record. The record list also fails with a null reference when a record points to a client that no longer exists. All read endpoints should enforce the same permission as the standard list.

The record app service has three hand-written endpoints beside the standard CRUD ones: GetReportListAsync, GetDataReportListAsync and GetAllListAsync. They go straight to the repository. Because they skip the base class, they also skip the get-list policy check it runs, which is the gap. The fix is to call CheckGetListPolicyAsync at the top of each one, so they honour whatever policy the CRUD base is configured with. Putting an authorize attribute on each method would be the other choice, but it would hardcode the policy name a second time. Separately, the DTO mapping looks up the client by ClientId and dereferences it. When that client has been deleted, this throws. I'll skip enrichment for that dto with a continue. Any record that has a device number but no matching client then stays unenriched and does not throw.

The same gap exists in the client and alert-record services, including UpdateCloseAsync, so those need the same treatment, except that UpdateCloseAsync checks the get policy instead of the get-list policy. The tests should sign in a user who holds only an unrelated permission and assert that every one of these calls throws AbpAuthorizationException. GetAllListAsync should also pick up a record whose client id matches no existing client without failing.